The GPS status screen method stores the chosen language object in a local called lNewLanguage. That name is misleading. Nothing here swaps one language for another: the object is created from OldSettings.Language and only supplies the label strings that are measured and drawn. The name also carries an "l" prefix that doesn't match the plainer local names now used in the other screen and hardware code. I'd like the local to have a clear, descriptive name so the method reads plainly. The screen's behaviour must stay exactly as it is.

The method declares an AbstractBaseClass local, initialised to null. It then assigns an English, Portuguese, Chinese or Spanish instance depending on which of those OldSettings.Language equals. That object is used fourteen times. Seven calls to FontUtils.MeasureString in FontUtils.FontSize.Small fill the offsetLATITUDE through offsetCURRENT fields. Seven calls to SmallFont.DrawString then draw the same labels at x 10, at y positions from 10 to 190 in steps of 30. After that comes the dynamic text block.

The local is named lNewLanguage. The "New" suggests a language is being switched to, but the object only answers "which phrases do I draw with". The "l" prefix is a notation the surrounding code is moving away from. Related screens and hardware files are getting the same treatment. The battery level screen renames gVoltage to capacity, because the value is Battery.Capacity and not a voltage. Two processing-screen methods rename c and x to height and y, and y to width, so each name says what it measures. The motor routine renames one of its timing variables, and the NMEA parser gets its misspelled NEMA helper name corrected. Renaming this local fits that pass.

I'm going with language. The declared type is AbstractBaseClass and the members it exposes are phrase constants, so language is the most direct description. Longer options like phrases or currentLanguage would add words without adding clarity, and language reads naturally beside OldSettings.Language. I'm not restructuring the selection chain or extracting a helper here, because this work is limited to naming. Changing control flow would mix a behavioural change into what should be a pure rename.

Every use of the variable has to change together: the declaration, the four assignments, the seven measurements and the seven draw calls. If any one is missed, the build fails with an unknown identifier, so the compiler enforces completeness. The comment above the declaration describes what happens when the language is none of the four. It doesn't mention the variable name, so it stays accurate and needs no edit. The offset field names, the FontUtils and SmallFont calls, and all coordinates stay exactly as they are. The odd indentation mix on the offsetLONGITUDE line and the Drawing.ClearScreenBuffer call is left alone so the rename stays focused.

The variable is a method-local, so nothing outside this method can refer to it. No other file needs changing because of this rename. I still want to search the rest of the method, including the dynamic text section in the try block, for any further reference to lNewLanguage, and update it if there is one.

No new behaviour needs testing. What a check should pin down is that nothing observable moves. For each of the four supported languages, the offset fields should get the same measured values as before, and the static labels should land in the same positions in Display.Buffer. If a screen-buffer snapshot or a comparison of the offset values per language exists or is easy to add, running it should give identical results. A clean build is the main confirmation that every reference was renamed.